In LookupForm, the field that holds the metadata manager is called `mom`, and both public constructors take a parameter with that same name. Their XML docs do too. The name is cryptic. It does not match the class's own `MetadataManager` property or the grid's `MetadataManager` setter, so readers have to guess what it stands for. Callers also see `mom` in IntelliSense and in the parameter documentation. I'd like the field, the constructor parameters and their doc comments to use a descriptive name that matches the type. Behaviour must not change, and no caller code should need editing.

Right now LookupForm keeps its MetaDataManager in a private field named `mom`. The private `MetadataManager` property returns it. Both constructors, the one taking a relationship, parent record and show type and the one taking only the show type, accept a parameter also called `mom`. Each one assigns that parameter to the field and passes it to `grdLookup.MetadataManager` before the load handler calls UpdateGrid. The `<param name="mom">` doc tags repeat the abbreviation. Nothing is broken. The name is simply opaque, and it appears in the public constructor signatures.

I'll rename the field and the constructor parameters to `metadataManager` and update the matching `<param>` tags so the docs stay valid. The field and parameter will share a name, so inside the constructors I keep the `this.` qualifier on the field assignment. The file already uses that style, so `this.metadataManager = metadataManager` is unambiguous. I considered replacing the field with an auto-property or routing every use through the existing `MetadataManager` property. That would be a bigger change than the problem needs, and the property is private and read-only as written. A plain rename keeps the scope minimal.

The renamed parameter belongs to public constructors, so I need to think about callers. Positional calls are unaffected. Any caller in the project that uses named arguments such as `mom:` would stop compiling. I understand nothing else changes alongside this, but I still want to search for `mom:` to be sure. Inside this file, every other reference to the field must be updated. The visible uses are the property getter and the two constructors. I also need to check the rest of the class for a stray `this.mom` or a bare `mom` before building. The compiler will catch any I miss. Designer-generated code probably never touches this field, but it's worth a glance.

This is a pure refactor, so there is nothing new to assert. What a test should pin down is that behaviour is preserved. Constructing LookupForm through either constructor with a given MetaDataManager should leave that same instance on `grdLookup.MetadataManager`. It should also be the one returned by the form's `MetadataManager` property. And the form should still load its grid without a null manager. A successful build of the whole solution confirms no caller relied on the old parameter name.